The monster's camera property is named CameraNumber, but it holds a PerspectiveCameraController rather than a number, so anyone reading the gallery code is misled about what it stores and what assigning it does. In the touch-handling code, the local holding the menu button's bounds is called `bo`, which says nothing about its purpose. Both should carry names that say what they are, with no change in behaviour.

GalleryMonster exposes a property named CameraNumber whose type is PerspectiveCameraController. Its setter does much more than store the controller. It adds a CameraChild component, copies the camera's layer down the hierarchy through SetCameraPropertiesRecursively, and registers the object with AddToObjectsToDraw. OnDestroy reads the property back to call RemoveFromObjectsToDraw. The manager's layer switch assigns Camera6 through Camera1 to it. Because of the "Number" suffix, a reader expects an index and can easily misread that code. I'm renaming the property to CameraController and the backing field _cameraNumber to _cameraController. That matches the type and the Camera1–Camera6 fields being assigned. I'm also updating the comment above the switch that says any other layer leaves the property unset.

I prefer a rename over splitting the side effects out of the setter, which the setter's comments might suggest. A split would change behaviour, and this task is naming only. In the touch path, `bo` becomes menuButtonBounds. It is a local, so nothing outside that method is affected. The stray double semicolon on the _dropDownMenu lookup line is harmless and I'm leaving it. Any other scripts that use CameraNumber still need a search, because the build breaks if one is missed. If the property is ever serialized or bound in a scene, that also needs a look, though it is probably a plain C# property. No behaviour changes. A check should confirm that layers 1–6 still map to Camera6–Camera1, and that a touch inside the menu button bounds or during menu interaction still returns early.